Several comments in this communication code refer to the hub result code as "Ok", but the enum member is HubActionResultCode.OK. Related comments elsewhere name codes and enum values that don't exist, such as Success, BadRequest or CrdError. Comments should use the real identifiers so readers can search for them and aren't misled about which codes exist. Behaviour must not change.

In this file, four comments spell the result code "Ok". One explains the serversToAdd-empty path, where res still holds the result from PrepareServers. One is the summary of CheckForExistingAndInstalledServices. One is the note that ip is never null on a successful return. The last is the remark that measured values are removed on a background Task.Run after the result is returned. The code itself compares against HubActionResultCode.OK, so the comments don't match the identifier. A search for "OK" misses them, and readers may wonder whether a separate Ok member exists. I'll change each comment to say OK and leave the code alone.

The same sweep covers sibling managers and communication classes. There, comments mention Success, BadRequest, ServerError, CrdError, Exception, or enum names like Monitoring/Alerting, CustomCounters and DatabasePerformance. These should become the real names: OK, Error, UnknownError, DisableMonitoring/DisableAlerting, CustomMetrics, Databases and Objects. It's probably worth grepping the rest of the project for remaining "Ok" or "Success" mentions tied to HubActionResultCode. Because only comments change, there is no behaviour for a test to pin down. A normal build confirms nothing else moved.